View models do not all raise property change notifications the same way. Some use the base class's SetProperty helper, and others rely on source-generated observable properties. Notification should go through one helper, SetValue, so bindings behave predictably and the code reads the same everywhere.

LogSwitchPageViewModel derives from PropertyChangedHandlerBase. Its three setters, IsLogSwitchEnabled, LogStatus and SwitchLogStatus, call SetProperty(ref field, value). Other view models in the same effort, such as ConnectionStatusControlCenterItem on the same base and several BaseViewModel classes, are moving to SetValue(ref field, value). The generated [ObservableProperty] attributes are being replaced by hand-written properties that call SetValue. To keep this class in step, I will switch its three setters to SetValue. The getters, the backing fields and the constructor taking IConfigurationService stay the same.

This only holds if PropertyChangedHandlerBase exposes SetValue with a compatible signature. I still need to check that it compares values and raises PropertyChanged with the caller's property name, just as SetProperty did. If it behaves differently, for example by always raising the event, bound views could see extra notifications. A test should pin down three things: setting IsLogSwitchEnabled or LogStatus to a new value raises PropertyChanged once with the correct name, setting the same value again raises nothing, and assigning SwitchLogStatus still notifies.